In the DALDARA 22 and 23 colouring modes, a bar whose close lands exactly on the lower band edge gets no colour at all. For mode 22 that edge is PLmn, the lower of the DD/DD1 pivot pair. For mode 23 it is MnTK, the lower of Tenkan and Kijun. Red covers closes below the edge, blue covers closes at or above the upper edge, and gold requires the close to be strictly above the lower edge. The equality case falls through, and the chart shows a gap. That bar should be painted gold, and every indicator variant carrying these modes should agree.

Mode 22 splits each bar three ways against PLmn and PLmx. AA5 and AA6 paint red when CLOSE < PLmn. AA7 and AA8 paint blue when CLOSE >= PLmx. AA9 and AA10 paint gold when CLOSE > PLmn and CLOSE < PLmx. Mode 23 does the same against MnTK and MxTK through AA11 to AA16. Each pair is further split by Closeup or closedown. Because the lower test is strict in both the red and gold rules, a close equal to PLmn (or MnTK), with the lower edge below the upper, matches nothing. All the series return NaN and the bar disappears. The existing comments even describe this as intended, but it is really an off-by-one in the bounds.

I could instead make the red rule inclusive and call an on-edge close red. However, the upper edge already sets the pattern: blue uses >= PLmx, so touching a band edge from inside counts as reaching that edge's zone. By that pattern, a close sitting on the lower edge is inside the band, not below it. So I am relaxing the gold lower bound to >= in AA9, AA10, AA15 and AA16 and leaving everything else alone. That makes the three zones partition the line with no gaps and no overlaps: below is red, from the lower edge up to (but excluding) the upper edge is gold, and at or above the upper edge is blue.

The degenerate case needs checking. When DD equals DD1, PLmn equals PLmx. The gold test then becomes CLOSE >= x and CLOSE < x, which is empty. A close on that single value goes to blue through >= PLmx, so nothing is double-painted and nothing is lost. The comment above AA9 should say the upper inequality is strict rather than both. The comments describing the uncoloured gap need rewriting to say an on-edge close below the upper edge is gold.

The same formulas appear in several sibling indicator sources, under names like TB8, TB9, TB14 and TB15 in one of them. I need to apply the identical change in each so the variants render the same bars. I'll also search the project for any other copy of the DALDARA 22/23 logic that I might miss, so the variants don't drift apart again.

A test should feed a bar whose close equals PLmn exactly, with PLmn < PLmx. For mode 22 it should then expect AA9 or AA10 to be non-NaN, depending on Closeup or closedown, and AA5 through AA8 to be NaN. The same check applies to mode 23 with MnTK. It should also cover PLmn == PLmx with a close on that value and expect only blue. Finally, it should confirm that closes just below the lower edge stay red and closes on the upper edge stay blue.